The check that works out which stored procedures are missing from SYSCAT.PROCEDURES leaks its database command whenever something fails partway through. If opening the connection, preparing the statement, or running one of the per-procedure queries throws, the command object is never disposed, and the exception skips the cleanup at the end of the method. In a long-running debugger session these checks can repeat, and leaked commands hold driver resources until finalization. The command should be released every time the method leaves, whether it finishes normally or throws, and the visible results must not change.

Right now the method builds a command from the connection for the "SELECT 'X' FROM SYSCAT.PROCEDURES ..." query. It adds two positional parameters and opens the connection if the Open bit is not set. It then prepares the statement once and runs ExecuteScalar for each StoredProcedure, adding to missingStoredProcedures any procedure that returns null. The only call to command.Dispose() is the last statement. Any exception from CreateParameter, Parameters.Add, Open, Prepare or ExecuteScalar goes straight past it, so the command is abandoned.

The simple fix is to put everything after the command is created inside a try block and move the Dispose call into a finally. A using block would do the same, since DbCommand is IDisposable. I'm keeping the explicit Dispose and only wrapping it so that the existing statements and comments stay where they are. Creating the command stays outside the try. If creation itself fails there is nothing to dispose, and the finally never sees a null reference.

Some behaviour stays exactly as it is. The connection is not closed here: if the method opens it, it stays open, as before. Whether that is right is a separate question I am not changing now. The exception still propagates to the caller; the only change is that cleanup happens first. missingStoredProcedures is cleared only after Open and Prepare succeed, so a failure at that point leaves the earlier contents in place. A failure during the loop leaves a partly filled list. Both match the current behaviour.

Nothing else in the file needs to change for this. A test should use a fake DbCommand or connection that throws from Prepare, and another that throws from ExecuteScalar on the second procedure. Each should check that Dispose was called exactly once and that the exception still reaches the caller. A normal run should still return exactly the missing procedures, in array order, and dispose the command once.